The legend structure shared by the plot forms exposes its label arrays under terse abbreviations (GLab, TLab, VLab, SLab). Anyone reading the contour, forest, rose or 3D surface form code has to already know which is the group, text, value or symbol array, and comments keep having to explain them. The arrays should have descriptive names, and every form that edits or rebuilds legend entries should use them consistently. What users see must not change: the same captions, the same entries edited, the same add/remove behaviour for lines and reference symbols.

In the contour plot form, the button dispatch routine picks a legend entry and hands its TxT or Title to AxisHelper.EditButtonText or AxisHelper.EditTextLine. Entry 0 of each array is the shared entry with its own buttons. The per-item buttons map the checked-list row through GroupOrder, _vLabOrder or _sLabOrder, reading the slot at SelectedIndex + 1. Further down, adding a contour line clones the value-label array into SortRows, re-dimensions it without Preserve and rebuilds it. The first NumLines entries are copied back, slot NumLines gets a fresh group from PlotRenderer3.ConfigureLegendGroup with first argument 3, and the extras shift up by one. Removing a line calls PlotFormFactory.RemoveArrayItem on Line and on the value labels with the same index. Adding a reference symbol does ReDim Preserve on the symbol-label array and configures the new slot with first argument 4. Removing one deletes the same index from the symbol-label array.

One thing here looks broken: the Button08 case takes Button06 as its button and sets Button06, not Button08. The need is readability. The four abbreviations appear in dozens of call sites across several forms (ContourPlotFrm, ForestPlotFrm, SurfacePlot3DFrm, the rose plot form), and they are easy to mix up. The plan is a pure rename on the legend type: GLab becomes GroupLabels, TLab becomes TextLabels, VLab becomes ValueLabels2 and SLab becomes SymbolLabels. Then every reference gets updated. I am not naming the value array plainly ValueLabels, probably because that name is already taken or would clash on the legend type. I need to confirm that before settling on the suffix.

I am keeping the members as plain arrays under new names, not wrapping them in accessor properties or a collection class. The contour code re-dimensions them in place, both with and without Preserve, and passes them straight into RemoveArrayItem. So they have to stay arrays that can be reassigned in place. If one of them turns out to be a property rather than a field, the ByRef pass into RemoveArrayItem and the ReDim calls need a check to confirm they still write back. The count fields NumVLab and NumSLab, and GroupOrder, keep their names for now, so the rename stays limited to the arrays.

Edge cases should behave exactly as before, because indices and bounds don't move. With no list selection, SelectedIndex is -1, so the mapping arrays are read at element 0. The add-line rebuild still loops jj from 0 to NumLines and kk from 1 to NumExtraLines. The remove guards stay as they are. Several comments in this file still say GLab, VLab or SLab when they describe these arrays. I will probably reword them, or at least make sure they still make sense next to the new names.

Beyond this file, every form that touches the legend arrays has to change with it: ForestPlotFrm's group and text label font editors, the rose plot's group and text label buttons, and SurfacePlot3DFrm's group and value label editors. Beyond that, I still need to search the whole project for anything that looks these members up by name, such as serialization, saved plot files or reflection. A renamed field there could silently break loading of existing documents.

For tests, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test should confirm that the contour add-line path keeps old entries in slots 0 to NumLines-1, configures slot NumLines and shifts the extras up by one. It should also confirm that removing a line or a reference symbol removes the same index from both parallel arrays, and that a saved plot round-trips with its legend labels intact.